On the outgoing invoices report, large amounts lose their cents. Once a cancelled (Storno) total or a per-country sum passes roughly a million, the report shows rounded or wrong figures. For example, a per-country sum that should read 1.234.567,89 under a German culture does not come out as that. These are money totals on a business report, so they must match the invoice data to the cent. The cancelled net, VAT and gross totals and the per-country sums should keep their full precision for amounts of that size.

Today the page builder declares StornoAmountNett, StornoAmountVAT1, StornoAmountVAT2 and StornoAmountGross as float. It loops over the rows that GetStornoSumme returns and adds each non-null column with Convert.ToSingle. Further down, for each country row, it reads the sum into dSumLand with Convert.ToSingle and then formats it with "#,##0.00" for the current culture. The DBNull checks exist so that invoices with no detail line at a given VAT rate add nothing instead of failing the conversion.

The cause is the single-precision type. A float holds only about seven significant decimal digits. A value such as 1234567.89 needs nine, so the cents are rounded away as soon as the value is converted, before any formatting happens. For the Storno totals it gets worse: every addition to the float accumulator rounds again, so the error grows with each row. The country sum has the same loss because its value passes through Convert.ToSingle.

I am switching the accumulators to double, and both conversion sites to Convert.ToDouble. Double carries about fifteen to sixteen significant digits, which is far more than any realistic invoice total needs. I also considered decimal, which would be exact. But the rest of the method and whatever reads these values probably work with floating-point numbers already. Assigning Convert.ToDouble into dSumLand only compiles if that variable can hold a double, so its declaration needs a look, and so does every place the Storno values flow into the page. Any spot that stores them back into a float field would undo the fix, so I need to trace each of them. Double fixes the visible defect with the smallest ripple. Tiny binary rounding in the sums disappears once the values are formatted to two decimals.

The edge cases stay as they are. The DBNull skips remain in place, so rates with no lines still add zero. Convert.ToDouble accepts whatever numeric type the data layer returns, just as Convert.ToSingle did. Formatting is unchanged, so separators still follow the current culture. Related work elsewhere fixes culture-dependent decimal handling in a quantity insert and adds disposal of the mail client. That work is separate from this file.

A test should build two invoices with amounts above a million and cents that a float cannot represent, then render the "Ausgangsrechnungen" page. It should assert that the Storno net and gross properties come out exactly, for example "1234567,89" and "1469135,79". It should also assert that the per-country sum reads "1.234.567,89" after a newline. That pins down both the accumulated totals and the single country conversion.